The loop that registers layers from the table reads each colour column with a doubled cast. That adds noise without changing any value. I want it simplified while every layer is still registered with exactly the same name and colour values as today.

For each row, the loop calls ToString on LayerName, unboxes the ColorIndex, A, R, G and B columns and passes them to DbxUtil2008.GlobVarsAddScLayer. Each numeric value goes through an explicit (Int16) unbox and then an explicit (int) conversion. Because the (int) cast compiles, those parameters are probably int, and C# widens short to int implicitly, so the outer cast does nothing. The (Int16) cast has to stay. A boxed short cannot be unboxed straight to int, so dropping it, or casting the object to int directly, would throw at runtime. I'm doing the same kind of tidy-up elsewhere, where exportedFileName and articleListToImport were just aliases for the method arguments.

The widening conversion keeps negative values, so colour values come through unchanged. A DBNull in one of these columns still fails the unbox exactly as it does now; this cleanup deliberately leaves that alone. A test should load a small table and check that each registered layer gets the same colour index and ARGB values as it does today.